When the engine closes a basket whose fills were never recorded, it writes an outcome row with an estimated P&L. That row still uses the old outcome vocabulary: exit key, env, P&L vs profit, MAE/MFE, model probability and detail. The rest of the outcome reporting now speaks of basket id, mode, gross and net P&L, cost and slippage, ML probability at entry, and the Italian "motivazione". The estimated-close row should use those same fields, so settlements and reports stay consistent.

In the branch where fills are unknown, BasketEngine builds a BasketOutcomeRow with named arguments. It puts the estimate into both PnlUsd and ProfitUsd, sets PnlPips, Mae and Mfe to NaN, and writes the reason plus the marks of the missing legs into Detail. The record's parameters are being renamed to match the outcome schema used elsewhere, so this call no longer lines up. ExitKey becomes BasketId, Env becomes Mode, PnlUsd and ProfitUsd become PnlGrossUsd and PnlNetUsd, PnlPips becomes PipsGross, ModelProb becomes PMlAtEntry and Detail becomes Motivazione. Mae and Mfe have no place in the new layout. Their slots become CostUsd and SlippagePips, which are equally unknowable without fills, so both stay NaN. I keep passing the estimate as both gross and net, because no fee split is known. CostPips still comes from p.EntryCostPips. I also update the comment above the row so it describes the new fields.

The settlement key comes from PnlCorrectionRecord.KeyOf(row). That method probably now reads BasketId, so I need to check that it still yields the same key for slot.PositionBasketId. Otherwise a pending correction would no longer match its row. Other callers that construct or read BasketOutcomeRow need the same renames. A test should pin four things: the key stays stable, gross equals net equals the estimate, pips, cost and slippage are NaN, and Motivazione is the reason followed by " | " and the marks of the missing legs.